The test that checks the product.zip and uninstall.exe hashes pinned in the installer sources still reads files that no longer hold that code after the sources were reorganized. It should check the files that now carry those hash literals, so a stale pinned hash is still caught.

The test hashes the embedded product.zip and uninstall.exe resources. For each listed file under Galsalia/src, it drops lines containing "oldRoot" and collects every distinct quoted 64-character lowercase hex literal. It then asserts that this set equals the two embedded hashes. Today it reads Engine.2.cs, Installer.cs and ProgramFilesDeployment.cs. The installer code has been split and moved: EcosystemProducts now sits in its own file, and the large engine file has taken on the Windows-facing usings. Once a listed file is gone, File.ReadAllLines throws before any hash is compared. A file that has merely lost its literals would also fail the test, but for the wrong reason.

I only need to swap the list to Engine.cs, WindowsIntegration.cs and ProgramFilesDeployment.cs. I should still check that each of these probably contains both hashes and no other 64-hex literal outside lines containing "oldRoot", because the assertion compares full sets per file. The comparison logic, the relative source path and the "oldRoot" filter stay as they are. The test should keep failing if any listed file pins an outdated hash or is missing one of the two.